The key-based Fill on this collection class, and on several similar classes, hides the Fill overloads inherited from the base collection. The compiler warns about it, and callers cannot reach the inherited variants through the derived type. Both should be available together, with no warning.

The class declares a five-argument Fill (AppointmentId, OrganizationId, OrganizationUnitId, MasterCustomerId, SubCustomerId) that implements ICustomerMeetingAgendas.Fill. It is marked Overridable but neither Overloads nor Shadows. In VB a member with a base-class name but a different signature shadows by name by default. So any Fill the base collection probably declares, such as a parameterless or filter-driven one, disappears from the derived type, and the compiler warns. That is almost certainly not intended here.

Adding Overloads keeps the base overloads in the set the compiler chooses from. Shadows would only silence the warning and make the hiding explicit, which is the opposite of what I want. The body stays the same: it still calls Filter.Reset before adding the five keys. The Implements clause and Overridable also stay. The other key-based Fill methods with the same pattern need the same keyword. A test should check two things: that the inherited Fill overloads can be called on this type, and that the five-key Fill still resets the criteria and loads by those keys.